Removing a custom axis label only works when labels were added in order with values 0, 1, 2 and so on. For any other values, the wrong tick is removed or an out-of-range error occurs. Removing a label should delete the tick carrying that label's value.

RemoveCustomLabel currently casts valueAxisCustomLabel.Value to int and treats it as a position in LightningAxisXy.CustomTicks. The existing comment already admits this only lines up when labels were added sequentially with values 0, 1, 2. A label at value 2.5, or a list added out of order, removes whichever tick happens to sit at that index. It can also throw when the value exceeds the count. The fix is to look up the tick by its AxisValue instead. I scan CustomTicks, remove the first tick whose AxisValue equals the label's value, then stop.

I considered keeping a map from label to tick, but that adds state that would have to stay in sync with ClearCustomLabels and the add path. A linear scan is simple, and tick lists are small. Equality is exact floating-point comparison. That is fine when the same value that was added is passed back, but it is worth a look if callers compute values differently.

If no tick matches, the method now does nothing rather than throwing. With duplicate values, only the first match goes.

Tests should cover three cases. Removing a non-integer or out-of-order value deletes exactly that tick. Removing an absent value leaves the list unchanged. With duplicates, a single call removes one tick.